The test harness handlers for switch clicks, switch state changes, rotary controls and faders each pause for a hard-coded number of milliseconds after sending a hardware event before marking the test step passed. The click handler pauses 50 ms between press and release and 100 ms afterward, and the others pause 100 ms. These timings are scattered literals, so tuning harness pacing for slower or faster targets means hunting through every handler and risks the values drifting apart. I want all of these delays to come from one shared place so they can be adjusted consistently.

Right now every execute handler in this view model calls vSendHardwareEvent and then blocks with System.Threading.Thread.Sleep using a literal. The switch-click handler sends 1, sleeps 50, sends 0, then sleeps 100. The switch-state handler, the rotary handler and the fader handler each sleep 100 after their single event. Only after that do they set TestStatus to E_TEST_CASE_PASSED, and the fader handler goes on to compute the response ID used for the position check. The numbers therefore encode two different ideas: how long a simulated press is held, and how long the device gets to settle after any input.

I'll replace the literals with named values on a shared delay class, CCommonTHDelayData. nCLICK_HARNESS_DELAY holds the press-hold interval and nTEST_HARNESS_DELAY holds the post-event settle time. Keeping the two values separate matters, because folding everything into one value would change the click press duration or force the settle time to match it. I'm not making the sleeps configurable per call or moving to async waits. That would change the handlers' contract with the test runner, and what's wanted is central tuning, not a new timing model. The class and its constants don't exist yet, so I have to create them. To keep behaviour unchanged they should start at 50 and 100. Other view models probably have similar literal sleeps that should be moved to the same class, and I still need to check for them.

A test should confirm that the click handler still sends 1 before 0, that every handler still reaches E_TEST_CASE_PASSED only after its delay, and that with the default values the observed pacing matches the old timings.